The client's setting cache has nowhere to keep the open-source WeChat customer service (微信客服) token settings, or the per-app settings of self-built enterprise apps. Other code needs one shared place to read and update these settings at runtime, keyed by app name for the self-built apps.

SettingCacheManager is the static holder for cached settings, such as the code-table query prefixes. It has no slot for the WeChat customer service token settings, and none for self-built app settings. The WXKF part is one global object, so a public static WXKFSettingItem field, set up eagerly, is enough. Self-built apps can be many, and each needs its own setting object. So I keep a private dictionary keyed by app name, with an accessor that returns the existing entry or creates and stores a new one. This gives callers a stable instance they can change in place.

Callers may reach this from different threads, so the lookup and insert happen under a lock on the dictionary. A plain TryGetValue followed by Add could race and throw on a duplicate key. A null appname would throw from the dictionary, which is probably fine. WXKFSettingItem and SelfBuildAppSetting still need to be defined in the other files. A test should check that the same name returns the same instance and that different names return different instances.